When payroll is generated for a template's employees and saved, the sick-leave (incapacidad) amounts listed for each employee are kept with the receipt but never appear among its deductions. Overtime already becomes its "019" earning. The single-receipt screen's plain Guardar has the same gap, though its Guardar y Timbrar does fold them in. Receipts should carry their sick leaves as the "006" deduction, whichever way they are saved. Separately, on Mono the concept column of the earnings and deductions grids shows bare numeric keys instead of concept names, which leaves the grids unreadable.

Today TsbGuardar_Click builds one receipt per employee. It copies the employee's overtime into Recibo.HorasExtra and sums it into a "019" earning, creating that line from CatalogoPercepciones when the receipt lacks one. It also copies Empleado.Incapacidades into Recibo.Incapacidades, but nothing more happens with them. The saved receipt lists the sick leaves yet its deductions never reflect them, unlike what the single-receipt form's Guardar y Timbrar does through its "006" folding.

The fix in this loop mirrors the overtime code next to it. I look for an existing deduction with ClaveInterna "006". If there is none and the receipt has at least one sick leave, I add one, taking ClaveDeduccion from CatalogoDeducciones and naming it "Descuento por Incapacidad". Then I add each leave's Gravado and Exento into that line. If the receipt already has a "006" line, the leaves accumulate onto it rather than producing a duplicate, which matches how "019" is handled. When there are no leaves and no existing line, the reference stays null, but the ForEach runs over an empty list, so nothing dereferences it. The lookup of "006" in CatalogoDeducciones is assumed to succeed, just as the "019" lookup is. That is probably fine, but I should confirm the catalog always holds it.

The single-receipt form has the same gap on its plain save path. Its folding logic currently lives inline inside AsignarValoresTimbrado. I'll extract it into AgregarIncapacidades, and then both AsignarValoresTimbrado and the plain Guardar validation path can call it right after AgregarHorasExtra. That way there is one implementation in that form instead of a copy. I'm keeping the loop here as plain object code because it works on receipt objects, not grid rows.

The display problem comes from Mono's DataGridViewComboBoxCell, which renders the stored short key instead of the display member. Rather than replacing the combo column, I'll hook CellFormatting on both dgvPercepciones and dgvDeducciones with one shared handler. It acts only when the column index is 0 and the value is a short. It picks the catalog by sender, CatalogoPercepciones by ClavePercepcion or CatalogoDeducciones by ClaveDeduccion, and substitutes Concepto with FormattingApplied set. If the key isn't found, the value is left alone, so an odd row degrades to the key instead of blanking. The shared handler needs wiring on both grids in the designer-style initialization beside the existing CellBeginEdit, CellEndEdit and CellValidating hookups.

One thing to watch: because formatting is display-only, the cell's Value stays the short key. Code that reads Value for saving therefore keeps working. Tests must read FormattedValue to see the name.

For tests, I'll extend the template test so the second employee works through day 3 and has a disability permit from March 4 to March 6. The saved receipt should then carry a "006" deduction of 720 gravado. The existing checks on "002", "012", "019" and the folios still hold. Before saving, selecting the first employee should show "Sueldos, Salarios Rayas y Jornales" and "ISR" as the formatted values of the first concept cells. In the single-receipt test, pressing TsbGuardar should persist a "006" deduction whose Gravado, formatted as currency, equals the row's amount.